Exporting NordBord test data fails badly when the target file or folder cannot be written because of permissions, for example a read-only file or a protected directory. Today this escapes as an unhandled error. Instead, the export should log the failure and report it as unsuccessful, just like other file errors.

Both export paths in this service write NordBord test data through a stream writer. One serializes the whole object, the other writes the force trace records. Each wraps the write in a try block that catches only IOException, logs it under "ExportAsCsv" and returns false. Access denials do not come as IOException. Opening a read-only file or a folder without write rights raises UnauthorizedAccessException, which is not an IOException. That exception gets past both handlers and probably reaches the caller unhandled, even though callers already expect false for a failed export.

I keep one handler per site and add an exception filter that matches IOException or UnauthorizedAccessException. A second catch block would repeat the logging and the return. Catching every Exception would also hide real programming errors such as a null reference or a serializer fault. Both sites need the same filter. A test should point the export at a read-only file and assert that it returns false rather than throwing.